When the "check" action finds no employees missing attendance in the chosen range, it stops early. The no-salary list is never refreshed, and the no-duty box keeps stale text. The check should always report both lists, and it should clear the no-duty box when that list is empty.

Today the check handler queries for employees without attendance. When `_ds` is null or has no rows, it simply returns. That early `return` skips the second query for employees without salary. It also leaves whatever `txtNoDuty` held from an earlier run. The second query has the same shape and also returns on an empty result, so `txtNoSalary` can show stale text too. The fix is to replace each `return` with clearing the matching text box, `txtNoDuty.Text=""` or `txtNoSalary.Text=""`, so the handler falls through to the next step. I am not restructuring the method or adding a separate path for the no-salary query.

The test should cover the case that was broken. I set `txtEmpNOF` to "E206", a range where everyone has attendance, and click `btnCheck`. Then I assert that `txtNoDuty` is empty and that `txtNoSalary` reads "总数:1;编号:E206". That proves the second query now runs after the first comes back empty.